The digit-layout loop in ScoreAmountRender tracks the digit count through two differently named locals, actualScoreDigit and adjustedNum, both equal to scoreDigit. The names suggest an adjustment that never happens, which makes the centering math harder to follow. It should read clearly under one meaningful name, with the on-screen layout exactly as it is now.

Right now the method copies scoreDigit into actualScoreDigit, then into adjustedNum, and of the two uses only adjustedNum afterward. Nothing changes either value, so "adjusted" is misleading. The value drives the parity check that picks linePos: an even count gives count/2 - 0.5f, where the integer division happens first, and an odd count gives count/2. It also sets the x offset, -displayBetweenX * (i % count - linePos). I'll merge the two into one local, digitCount. I considered using scoreDigit directly, but a local named for what it means reads better beside the comment about 3 and 4 digits. This fits the other renames going in alongside it, such as j to intervalCount and return_num to placeValue.

This is a pure rename, so behaviour has to stay the same. The i % digitCount term does nothing while i is below scoreDigit, but I'm keeping it so the expression stays as it is. A test should check that 3 digits still land at +d, 0 and -d, and 4 digits at ±1.5d and ±0.5d, with digit 0 on the right.